The edge-vector computation in DimensionProvider's second method sizes its buffer and difference count from the static dimensionCount. The first method uses the instance's own dimension instead. When these differ, the results are wrong or fail. Both should follow the instance dimension so that the methods agree.

The first method already sizes its difference buffer from base.dimensionTag.SampleCount. Its comment notes that UpdateCell, by contrast, still uses the static DimensionProvider.dimensionCount. UpdateCell allocates values with dimensionCount and passes dimensionCount to VectorKernels.DiffBlock. If a provider instance is built for a dimension other than the static one, UpdateCell computes the edge vector over the wrong number of coordinates. With a larger static count that probably means reading or writing past the instance's data. With a smaller one it truncates the vector. I'll switch both the allocation and the length passed to DiffBlock to base.dimensionTag.SampleCount, so the buffer and the copy length stay in step. I'll also update the earlier comment to say the two methods now match.

I'm not removing the static field. Other code may still rely on dimensionCount, and that needs a look. A test should build a provider whose instance dimension differs from the static one. It should check that UpdateCell produces an edge vector of the instance length with the correct coordinate differences.